The enemy setup in the host still carries two stopgaps: one gives the player's pooled shot a damaging bullet child and a non-zero speed when the ship's builder leaves them out, and one turns a count-down timer with no time left into a count-up on scene load. Those gaps are now covered where they belong, so the stopgaps should go. The diagnostic "shots in use" line is also misleading: it reads whichever object pool woke last rather than the player's shot pool, so the count it prints can belong to some other pool. It should report the player's shots.

Right now `BuildEnemies` opens by looking up "PlayerShotPool" and its `ObjectPooledCtrl.PooledObject`. If that shot has no `PLBulletDamage` anywhere below it, it makes a "PlayerBullet" child on the PL_Weapons layer with a trigger `CircleCollider2D`, a `Bullet00` and a filled `PLBulletDamage`. It also uses reflection to set `PlayerMainShot._speed` to 40 when that field is zero. After that, guarded by the static `timerHooked`, it adds a `sceneLoaded` handler. On each load that handler finds a `Timer_CountDown` with `_countDownGame` set and `_remainingTime` at 0 and switches `_countDownGame` off. Both blocks have comments saying they last only until the ship's builder and the items' builder do these jobs themselves.

The task says those builders now do this work, so I am deleting both blocks and also the `timerHooked` field. Nothing else in the hunks reads that field, but I'll search the partial class to make sure. Keeping the blocks around as harmless fallbacks would be worse. The bullet patch only runs when no damage component exists, so once the builder supplies one it silently does nothing. The timer hook runs on every scene load and can change game state, and it could hide a real problem in the items' builder. I still need to check the ship builder for two things: that its bullet child really carries `PLBulletDamage` with `_spawnPosition` set and `Fill` applied, and that it gives `_speed` a non-zero value. I also need to check that the items' builder sets a remaining time, or count-up mode, for `Timer_CountDown`. If either one is missing, the player's shots won't hurt anything or the run will end right away.

The diagnostic line is a separate problem. It reads `ObjectPooledCtrl.Instance`, and that static holds whichever pool ran its awake step last. The enemy pools are probably awake too, so the "shots in use" count and `bulletCount` can come from the wrong pool. A fix inside `ObjectPooledCtrl` would be larger and outside this file. Instead I'll find the player's pool once by name, the same "PlayerShotPool" lookup the removed block used, and capture it in the closure. The lookup happens when `BuildEnemies` runs, so that object has to exist by then. The old shot patch already depended on that, so the ordering doesn't change. If the pool is missing, the null-conditional operators just print empty values instead of throwing. A short comment will record why `Instance` is not used.

A captured reference can go stale if the scene reloads and `BuildEnemies` does not run again. That is the same lifetime as the rest of the `show` lines registered here, so I'll accept it.

For testing, a fresh scene should give player shots that damage enemies and move at the builder's speed, without any patching in this file. The timer should behave the way the items' builder configured it, with no help from a load hook. When enemy pools exist alongside the player's, the show line should give the active count and size of the player's shot pool.